Finding the folder that is "joined" to a measurement's folder through its FOLDERJOIN tag is written out twice, in slightly different ways: once with the attribute constant and once with a raw string, and only one copy checks for a missing parent device. I want one shared lookup on the folder so both places behave the same.

Today `FindJoined` and the two-device listing code each look up the join name with `GetAttributeUp`. Each then scans `ParentDevice.GetAllFolders()`, skipping the folder itself and any folder whose `GetAllFolders()` contains it, and takes the first whose own `FOLDERJOIN` attribute equals that name. The listing copy uses the literal "FOLDERJOIN" and reads `_measure.Parent.ParentDevice` with no null check. With a join name set but no parent device, it would probably throw inside its try block instead of simply showing nothing.

I'm moving the rule onto `DeviceFolder` itself, since it depends only on the folder and its device. It returns null when the name is empty or the device is missing, and both callers reduce to one call plus their existing null check. `DeviceFolder` now needs `System.Linq`. The listing code still uses `Distinct`, so its imports stay. Tests should cover these cases:
- a name inherited from an ancestor still finds a sibling;
- an ancestor carrying the same name is never returned;
- no name gives null;
- no device gives null.